When a creature is fleeing fire and is already playing its plain "walk" animation, the keep-alive check still starts the flee move animation on top of it, so the two fight or stack. When fleeing ends, a lingering "walk" can keep playing. Fleeing creatures should animate cleanly and settle back afterward.

Right now the per-tick safety check only asks whether moveAnimCode is active. If it isn't, it calls StartMoveAnim. That runs even when "walk" is already running, which probably happens when moveAnimCode falls back to or overlaps with the entity's ordinary walk. So I re-trigger or layer animations on every tick. I'll make the check skip StartMoveAnim when either moveAnimCode or "walk" is active. I'm keeping the literal "walk" instead of adding a configurable fallback list, because that is the common code vanilla entities use and it keeps the change small.

The stop routine has the matching gap. It only stops moveAnimCode, so a "walk" that was running while fleeing carries on afterward. I'll also stop "walk" there, checking IsAnimationActive first as the existing branch does. One edge case needs care. If moveAnimCode is itself "walk", both checks hit the same animation, and the second stop just finds it inactive. A test should cover three things: a fleeing entity with "walk" active doesn't restart the move animation each tick, neither animation is still active after the stop routine runs, and an entity with neither animation active still gets StartMoveAnim called.